The license manager view stops compiling cleanly because the partially qualified name `Resources.ResourceManager` no longer resolves unambiguously to the .NET resource manager. This probably started when new references and imports came in with the Snap preview work. The view should build again and keep loading feature captions and images exactly as before.

LicenseManager keeps two lazily built resource managers, `Captions` and `Images`. Each is created on first access, when its backing field equals Nothing. It is built against `UiHelper.Resources.gfn` with the base names "NortaVan.Core.Resources.Features" and "NortaVan.Core.Resources.FeaturesImages". Every declaration and constructor call writes the type as `Resources.ResourceManager`, which only works while `Resources` binds to `System.Resources` through the System import. The project also has `UiHelper.Resources` and probably other namespaces or types named `Resources`. Once something else named `Resources` becomes reachable, the short form either becomes ambiguous or binds to the wrong thing. Short names like `Color`, `DocumentCopies` and `RoutePlan` break the same way in other files.

I'll write `System.Resources.ResourceManager` in full for both fields, both property types and both constructor calls. That fix stays local and matches how the sibling files are being fixed. The alternative, reshuffling project-level imports or adding an alias, reaches into every file and could cause new clashes. The base names, the lazy check and `UiHelper.Resources.gfn` stay as they are, so runtime behaviour does not change. A check should confirm that the project builds and that a feature still gets its caption and image.